The client code that works out ability upgrade costs and unit stats no longer matches the shared common definitions. It imports CommDefine as a namespace, but CommDefine is a type that holds the MainAbilityType enum. It also uses member names that differ from file to file, such as MAT_ATTACK_POINT, ABILITY_TYPE_ATTACK and Power. The client should build against the shared enum and use one consistent set of ability names. Attack, HP, skill attack and defence must still pick the same cost and stat values as before.

The cost helpers in GlobalFuntion are the gold-cost and token-cost calculations. Each takes a MainAbilityType and runs an if/else chain over four cases: attack, HP, skill attack and defence. Each branch reads three key values from NonStopDataManager: a min value, an up-value per level and an up-value rate per level, under keys like "BaseAbiliyAttackUpgradeGoldCostMinValue" or the Token equivalents. The branches test against CommDefine.MainAbilityType.MAT_ATTACK_POINT, MAT_HP_POINT, MAT_SKILL_ATTACK_POINT and MAT_DEFENCE_POINT. The file opens with `using nonstopCommon.CommDefine;`, which treats CommDefine as a namespace.

The problem is that the shared CommDefine is a type with MainAbilityType nested inside it, and its members are now named MAT_Attack, MAT_HP, MAT_SkillAttack and MAT_Defence. A plain using directive cannot name a type, so that import is wrong. The old member names no longer exist either. The same drift shows up in the sibling classes. GuardianUnitInfo and MonsterUnitInfo use ABILITY_TYPE_ATTACK and similar names, and PlayerUnitInfo uses Power, HP and SKILLPOWER. Three naming schemes for one enum means the client probably never compiled cleanly against a single version of the common library.

I will change the import to `using static nonstopCommon.CommDefine;`. That brings the nested types into scope, so the unit info classes can keep writing MainAbilityType unqualified. In this file the checks already spell out CommDefine.MainAbilityType in full. That still resolves, because `using nonstopCommon;` stays, so I only need to swap the member names. I could instead rename the enum members in the shared library back to whatever one client file expected. I rule that out because the client files disagree with each other, and the common definitions are the source of truth. Adapting each call site to MAT_Attack and the rest is the smaller, consistent move.

The mapping has to be exact. Attack goes to MAT_Attack, HP to MAT_HP, skill attack to MAT_SkillAttack and defence to MAT_Defence. In PlayerUnitInfo, Power maps to MAT_Attack and SKILLPOWER to MAT_SkillAttack. Those names are the easiest to cross by mistake, since "Power" could be read as something other than attack. The key strings stay untouched, so each branch keeps reading the same data. GuardianUnitInfo and MonsterUnitInfo compare the attack case by casting both sides to byte. That still works as long as the enum's underlying type fits in a byte. I want to confirm that in the shared definition, and also check whether any serialized or persisted values depend on the numeric values, not just the names.

Beyond this file, the guardian, monster and player unit info classes need the same import fix and renames. Any other file that imports CommDefine as a namespace or uses the old member names needs them too. I will search the project for `nonstopCommon.CommDefine`, `ABILITY_TYPE_`, `_POINT` and the Power and SKILLPOWER members to catch the rest. Any type or member names from CommDefine that now collide with local names under `using static` would also show up at build time.

A test should check that each of the four ability types drives both the gold-cost and token-cost helpers to their matching key family. Attack should read the Attack keys and defence the Defence keys, with none swapped. It should also check that a type outside those four leaves the min and per-level values at their zero defaults. The same check on the unit info classes would confirm that each stat field is filled from its own key set after the rename.